When a camera family instance's part name parameter has no value at all, the part name is not replaced by the element id as it should be. A missing value ought to count as empty. Getting the symbol should also not fail when the instance cast produces nothing.

Today the part name fallback checks only whether the PartName parameter's AsString() equals string.Empty. The comment says an empty part name should fall back to the element id. But a parameter with no value probably gives back null rather than "", and null fails that equality test. PartName then ends up null instead of the id. I'll switch the test to string.IsNullOrEmpty, so null and "" both lead to FamilyInstance.Id.ToString(). The else branch still does a second lookup and reads the raw string.

The FamilyInstance cast uses the null-forgiving operator, but the `as` can still produce null when AXISCameraElement isn't a FamilyInstance. Reading Symbol through ?. gives a null FamilySymbol there instead of throwing. Later uses of FamilyInstance, including IsZenneRia and LookupParameter, don't check for null, so that path still needs a look. Tests should cover a null part-name value and an empty one, both expecting the id, plus a non-empty value that is kept.